The route search list's "load more" paging drifts out of sync with what is actually on screen. If I run a search and then edit the search box without pressing search, the next page uses the edited text. After deleting a route, the next page skips a record. A failed page load silently skips a page on retry. Deleting or loading can also dispose the wrong cancellation source, or fail when a delete is cancelled early. Paging should always continue the list that is displayed, without gaps, and these operations should not trip over each other.

Right now the paging command adds `_variableService.LimitItem` to `OffSetStatus`. It then decides between the filtered and unfiltered URL by checking `SearhText`, the live, bound contents of the search box. Search only runs when the user triggers it, and it returns early on empty text. So the box and the list it produced drift apart easily. If someone searches "A", then types "AB" or clears the box, the next page is fetched for "AB" or for the full list, at an offset meant for "A". I need to remember the text of the search that actually produced the list. Paging should read that remembered text, not the box. Search sets it. Reload and the navigation entry point both list everything from offset 0, so both clear it.

The offset has two more ways of going wrong. First, when Delete succeeds it removes the entity from `Collection`. On the server every later record shifts down by one, so the next page would start one record too late and silently skip one. Decrementing `OffSetStatus` after the removal keeps the next request aligned. The value can briefly go negative if the user deletes from the first page, but the next page request adds the limit back before it is used, so I accept that. Second, LoadCollection's catch only clears the busy flag and shows the error. The offset has already been advanced, so retrying "load more" jumps over the page that failed. On failure I roll the increment back, but only when `clearBeforeLoading` is false. For a full load (Reload, Search, navigation) the offset is already 0, and the success path resets it anyway.

The cancellation handling is fragile because Delete and LoadCollection both write the shared `_cancelTokenSource` field, and both dispose whatever the field holds in their finally blocks. Two things can go wrong. If a page load and a delete overlap, one call can dispose the other's source while it is still in use. Delete also only creates a source after the connection check and the user's confirmation. When it returns before that point, its finally block disposes either a stale source or a null field. In LoadCollection I switch to a local source that only that call creates and disposes. In Delete I keep a local reference as well, set it only when a source is created, and dispose it with a null check. Delete still assigns the field too, because other code probably reads `_cancelTokenSource`. That still needs a look before I drop the assignment. Because LoadCollection no longer writes the field, I also need to confirm that nothing relies on cancelling a list load through it.

I considered clearing the search box on Reload, or running the search whenever the text changes. Either one would change visible behaviour and add requests. Storing the applied query is the smallest change that makes paging match the list.

Other points to keep straight. The active text is stored raw and trimmed, upper-cased and URL-encoded at use, the same way Search does it, so later pages match the first. Search with empty text still returns before touching the stored text, so paging after an empty search continues the previous filtered list, which is the list on screen.

Tests should check four things. After searching and then editing the box, the next-page path uses the searched text. After Reload or navigation, paging is unfiltered. A failed next-page request leaves `OffSetStatus` where it was before the attempt. A successful delete followed by "load more" requests an offset one lower than before. Finally, a delete declined at confirmation, or blocked by the connection check, completes without an exception.